The encoding dropdown in the settings form lists encodings by their long display names, such as "Unicode (UTF-8)". It should list the short encoding names, such as "utf-8", which match what users expect to type or see in configuration.

Right now the settings form builds a combo box for any property marked with PropertyEditor.EncodingComboBox. It fills the box from Encoding.GetEncodings(), pairing each entry's DisplayName with its CodePage in a ValuePair<string, int>. DisplayName is the localized, human-friendly label. It changes with the UI culture and doesn't match the identifier used everywhere else for an encoding. Switching the text to the EncodingInfo's Name gives a stable, culture-independent label while keeping the code page as the value. So whatever the editor maps from the pair's integer should keep working, though that is worth a quick check.

I'm not changing how the Color or enum standard values are built. Those already use plain names. A test could check that the encoding editor's standard values contain "utf-8" paired with code page 65001. If the editor matches typed text against these labels, I should also check that a value already saved is still shown correctly after the switch.